When a player returns after more than three days with the daily bonus table used up, the day is rewound so a bonus is paid again. That return can pay the bonus twice instead of once. It should be paid exactly once.

The rewind branch fires when TimeCompare.timeDiff is over 259200 and bonusDay is at or past coinsBonus.Length. It sets "Bonus" to coinsBonus.Length - 2 and schedules Bonus after one second. The next check is an independent if that schedules Bonus again when TimeCompare.newDay is true and bonusDay is below the length. After three days away newDay is almost certainly true. If bonusDay is refreshed after the rewind (the line in between needs a look), both branches schedule Bonus, so the reward is paid twice.

I will chain the second check as an else if, so one return schedules at most one bonus. The alternative is to guard with a flag or re-read the pref, but that duplicates what the branch structure already expresses. The normal new-day path is unchanged whenever the rewind does not fire. A test should simulate a return of more than three days with the table exhausted and assert that coins rise by a single entry's amount. It should also check that a plain new day still pays once.